The app never sets up a Delo provider before it opens its first connections to the Delo document system. Connecting and Delo queries need one to be in place. The settings file has no option for which Delo database API to use, so the app should default to the Delo server, which is what the older copy of the app does when no choice is stored.

The settings loader reads the ini values and decodes the SED password, warning and clearing it when decoding fails, then returns the settings. Nothing in it, and probably nothing else during startup, calls Hatiko.Init. So the first EosDeloConnectionManager.Connect happens before any Delo provider exists. The tests show the order that is expected: they call Hatiko.Init(DeloApiKind.Server) and only then Connect. I will make the same call at the end of settings loading, after the password is handled and just before returning. At that point it runs once and comes before the first connection.

Another option is to add a settings key for the API kind. The settings have no such key and nothing would fill it, so I will hard-code DeloApiKind.Server and write a comment explaining why. This needs the EdDelo and SolteTia.TelleNor usings. I still need to check whether another startup path connects before settings are loaded. I also need to check that calling Hatiko.Init a second time is harmless. A test should confirm that loading settings leaves a server-kind provider set up, so that Connect succeeds against the fake Delo server.